On a page template that uses the engine's query result tag with which=yx1, searching for developments is unreliable. The name, address, education and developer searches paste the visitor's text straight into the query. Filtering by area builds a malformed condition. The education search lacks a space before "and". The top price band starts at 200000 instead of 20000. A search by name should show that development, with its default picture, and nothing else.

The yx1 branch of the tag starts the condition as "a.Hou_Isdefault=1 " and appends filters from the request. The userArea filter appends "where BU_Avgprice=" after a condition that already exists, so the query cannot be right. The userHousingType and txtName values are quoted into the text by hand, so a name containing a quote changes the query itself. The education case also glues "and" onto the previous text without a space. I'll turn each of these into a clause that names a parameter, such as @userArea, @userHousingType and @txtName, and keep a single leading " and " throughout. Escaping the quotes by hand would be the smaller step, but it leaves the number for userArea unchecked and keeps the text-building habit. The like clauses then need the wildcards on the bound value, probably '%' + txtName + '%'. I still need to check where the condition string is executed, so the parameters actually get attached there. While I'm in the switch, I'll correct band 6 to 20000.

The test should go through a real page. It creates two developers, each with a default household picture, and puts the tag into the KeFuZhongXin template. It requests which=yx1 with userProject=0 and one developer's name. It asserts that this developer's picture appears and the other's does not. A finally block restores the template so that other tests are not affected.